The SPS2003 connector's static property definitions no longer line up with the property type enumeration that the business layer uses. Several definitions refer to `PropertyType` members such as `YesNoChoice` and `MultipleLinesOfText`. The name `PropertyType` itself probably no longer resolves cleanly in this file, because other imported namespaces may also supply one. As a result, yes/no settings like Quick Launch, versioning and content approval, and text fields like descriptions and titles, are not tied to the business-layer type. Each of these definitions should use the business-layer property type with the correct member, so the connector builds and the editors and value mappings treat these properties as booleans and multi-line text.

At present this file defines a set of static `SPS2003InfoItemProperty` instances. Some describe list settings: `EnableQuickLaunchProperty`, `SupportsVersionsProperty`, `ContentApprovalProperty`, `AllowMultiResponsesProperty`, `SupportAttachmentsProperty`, `SupportContentTypeProperty`, `SupportFoldersProperty`, `EnableMinorVersionProperty` and `RequireCheckOutProperty`. Others describe site and list text such as descriptions, titles, template name and base type. The yes/no ones are built with `PropertyType.YesNoChoice` and the text ones with `PropertyType.MultipleLinesOfText`. `ModifiedProperty` already uses `PropertyType.DateTime`.

The file imports `Microsoft.SharePoint.Client` and `Talnelio.Common.SPS2003Handler`. The constructors expect `Talnelio.DE2.BusinessLogic.PropertyType`; elsewhere in the project, `GetEditPropertyPanel` spells that type out in full. My reading is that the bare name `PropertyType` probably now resolves to, or collides with, a type from one of those other namespaces. The member names used here appear to belong to a different vocabulary from the business-layer enum. That enum uses `Boolean`, `Note`, `Text`, `Choice`, `Lookup`, `DateTime`, `User`, `MultipleChoice` and similar. Because of this, the definitions either fail to compile or bind to the wrong enum.

I could fully qualify every use, but that makes these already long declarations even noisier, and the same problem exists across many files in the connector. Instead I'll add a `using PropertyType = Talnelio.DE2.BusinessLogic.PropertyType;` alias at the top of each affected file. A using-alias at compilation-unit level is consulted before types pulled in by using-namespace directives, so it settles the ambiguity in one place. Each member reference then moves to its business-layer counterpart. Here that means yes/no settings become `Boolean` and multi-line text becomes `Note`. `DateTime` stays as it is because it exists under the same name. The other files follow the same pattern: the area listing definitions move to `Text`, `Choice`, `Lookup` and `DateTime`, a switch moves to `Note`, and the comparisons move to `LookUpMulti`, `MultipleChoice`, `DateOnly` and `User`.

I have to keep everything else about each definition identical. That covers the name, display name, help text and every positional flag, and the choice list where one is passed. Several properties share a name: `DescriptionProperty`, `SiteDescriptionProperty` and `SiteChildrenDescriptionProperty` all use "Description", and `SiteTitleProperty` and `ListTitleProperty` both use "Title". The comments say these are told apart by instance, so I must not merge them or change their flags. I am also choosing `Note` rather than `Text` for titles and template name, so they keep their multi-line character instead of quietly narrowing.

Any code that switches on these types will now see `Boolean` and `Note`. I still need to check that the value mapping, the edit-panel selection and the metadata readers handle those members for SPS2003 properties. A `Boolean` property that falls through to a default text editor would be a visible regression. Every file in the connector that says `PropertyType` needs the same alias. Otherwise the build will stay split, with some files resolving to the other type.

A test should check that each of these static properties reports the expected business-layer type: `Boolean` for the setting flags including `RequireCheckOutProperty`, `SiteIsMeetingSiteProperty` and `SiteIsDocumentWorkspaceSiteProperty`, and `Note` for the description and title family. It should also confirm that the same-named Description and Title instances remain distinct objects with their original flags. A build of the whole connector is the other essential check, since unresolved or ambiguous references show up there first.